The puppet test shows that a puppet joins the session and that its panel shows up for the user. It never checks that the app can still be quit while a puppet is in the room. We want the test to also exit through the settings menu, confirm the pop-up, and see the app quit. A second client in the room should not block or break quitting.

PuppetControls_AddAPuppet_ThatJoinsTheSessionAndShowsUpForTheUser stops once it finds a second UserPanelUI whose name lacks "Alice". Nothing covers the exit path while a puppet is around. That path probably tears down the puppet's client and container as well, so it is the likeliest place for a hang or error. I'll extend this test rather than write a new one, because this test already builds the exact state I need: the development build, server "aj", and the puppet added. The test comment also gets "the app still exits."

The steps go through the real UI. I click SettingsMenuToggle, then the "Exit" child of SettingsContextMenu. The ActionablePopUp appears asynchronously, so I wait for it with Frames.Until and then click its "primaryActionButton", read through Tangle.Player.Wiring. The test should pin that EngineLoop.QuitRequested becomes true after confirming, waited on with Frames.Until instead of checked at once. Whether the settings menu and Exit entry are laid out so the pointer can reach them during a session still needs a look.